The reward popup can keep a unit from an earlier reward. When a later reward given as plain item and resource dictionaries, or one with an empty unit list, is shown, its callback can still point at the old unit. Each reward should act only on its own contents.

`RecvAward` keeps the unit that the popup's callback acts on in `showRecvUnit`. The path that builds from `rewardInfo` sets it inside the loop over `rewardInfo.units`, so the last unit in that list becomes the target. `SetDataDict` takes only item and resource dictionaries. It already hides every slot first so leftovers don't show, but it never touches `showRecvUnit`. So after a unit reward, a later dictionary-only reward still carries the old unit, and the callback probably acts on something the player didn't just receive. The fix is to clear `showRecvUnit` at the top of `SetDataDict`, next to the slot reset, because it is the same kind of stale state.

In the `rewardInfo` path, I'm also adding a `Count > 0` check alongside the null check on `units`. This makes "no units" explicit. It changes nothing on its own, since an empty list already skips the loop.

I still need to check whether the `rewardInfo` path clears `showRecvUnit` when `units` is null or empty. If it doesn't, the same leftover can happen there.

A test should show a unit reward, then a dictionary-only reward, and confirm `showRecvUnit` is null afterwards.